The updater always contacts one hardcoded download server for both the current-version file and the release zip. Testers and mirror operators cannot point it at another server without rebuilding. The server should be overridable through the FACEBOT_SERVER environment variable, and the existing server should remain the default.

Right now CURRENT_URL is a const string with the full host baked in. The zip URL property on the version type builds its own string with the same host, so the host is written out twice. Retargeting the updater means editing and rebuilding it. I want one place that supplies the base: a static SERVER property that reads FACEBOT_SERVER and falls back to the current host. CURRENT_URL and the zip URL then append their paths to it.

A const can't depend on runtime state, so CURRENT_URL has to become a property. Any code that needs a compile-time constant for it probably needs a look. Reading the variable on every access is cheap, and it lets a test set it at any point. ChangelogUrl likely embeds the host as well, so it should move to SERVER too. One edge case: a value with a trailing slash gives a double slash in the URL.

A test should pin down three things. Both URLs use the default host when the variable is unset. Both use the override when it is set. The zip URL still includes Number.